The recovery response messages (recovery group list, runbook list, group details and runbook details) still declare their group, runbook and entity members with the recovery model types from the DraveMex namespace, while the shared model types belong in CVModelsMsg. Code that builds these responses from the shared models cannot hand them over directly and ends up needing parallel copies or conversions. The responses should carry the CVModelsMsg recovery models end to end, in both their typed properties and their generic field access. Their XML and proto wire format must stay exactly as it is.

Today RecoveryGroupListResp exposes recoveryGroups as a list of DraveMex.RecoveryGroup, and RecoveryRunbookListResp exposes runbooks as a list of DraveMex.RecoveryRunbook. GetRecoveryGroupDetailsResp holds a single DraveMex.RecoveryGroup plus a list of DraveMex.RecoveryEntity. The runbook details response holds a DraveMex.RecoveryRunbook. Each member is a backing field plus a public property, all written with global:: fully qualified names. The generic setter path casts fieldValue to the DraveMex type before assigning, as with the cast under the recoveryGroup field id. So the whole file is tied to the DraveMex copies of these models.

The wider work settles each shared model in a single namespace. Recovery models, AccessNodeItem, DDBDiskInfo, MediaAgentForDDBSummary, WeekOfMonth and DaysAndTimes go to CVModelsMsg. A few, such as NameValue and InfrastructureWorkloadType, go the other way into DraveMex. For this file that means every reference to RecoveryGroup, RecoveryRunbook and RecoveryEntity has to point at CVModelsMsg. That covers the private fields, the property types and the casts in the set-field switch. If a cast were missed, the generic path would not compile, because a DraveMex-typed cast result cannot be assigned to the CVModelsMsg-typed property. That mismatch is what I most want to avoid.

The fully qualified references are the simplest to retarget. I switch each global::DraveMex.X to global::CVModelsMsg.X rather than inventing wrapper or adapter types. Adapters would keep two parallel models alive and push conversion onto every caller, which is the problem I am trying to remove. I also add file-level using aliases for the three recovery types, matching what the sibling files do for their moved types. The aliases only matter for unqualified uses. The file sits inside namespace DraveMex, and members of that namespace are looked up before compilation-unit aliases. So an unqualified RecoveryGroup only resolves through the alias once no DraveMex.RecoveryGroup exists. Whether the old DraveMex definitions are deleted elsewhere in this work still needs a look. If they survive, the fully qualified names here are what actually guarantee the right type.

What must not move is the wire contract. The List attributes keep their strings such as "DraveMex.RecoveryGroup", "DraveMex.RecoveryRunbook" and "DraveMex.RecoveryEntity". The ProtoMember numbers (15106505, 13453055, 3734506, 11814849, 6928372) and the ProtoClass ids stay as they are. So do the XmlElement names and the LocaleMsg ids. Those strings look like logical type names used by the serializer rather than CLR lookups. I leave them alone so existing payloads and clients are unaffected, though how the serializer resolves that List string is worth confirming. The other files keep their List strings unchanged as well.

On edge cases, the cast comments say null is accepted and marks the field as set. That behaviour is unchanged because a null cast to the new type still succeeds. Any place that supplies a template element or an empty default list for these fields has to produce the CVModelsMsg type too. If this file has such code outside the parts I am editing, I need to update it the same way. Callers elsewhere that construct DraveMex.RecoveryGroup and friends to fill these responses will stop compiling and will need to switch to CVModelsMsg. That is intended, but it means a sweep of the consumers.

A test should pin down several things. It should build each of the four responses with CVModelsMsg recovery models and round-trip them through XML and proto, checking that element names and field ids in the output match what the DraveMex-based types produced. It should drive the generic set-field path with a CVModelsMsg.RecoveryGroup and a CVModelsMsg.RecoveryRunbook and confirm no cast failure. It should also set those fields to null and check they are still marked as set.